The hideout scene cannot be loaded or laid out by our engine the way the saloon scene is. There are no level contents and no placements for its camera, its door (which shows the gang name, settings or join), or its page buttons. The hideout should load and look like the saloon's street, so that players can reach and use it like the saloon.

Right now Program registers SaloonScene in Engine.LevelContents and gives positions in Engine.LevelPlaces for its Main Camera and its two entrances. DuelScene, ChallengeScene and HolsterScene also appear in LevelContents. HideoutScene has no entry, so the engine probably cannot build it. I model the hideout on the saloon because it is the same kind of street. The contents are the HideoutScene root and the camera under "Main Camera/Camera". The Main Camera gets exactly the saloon's position and rotation, (0, 7.4, 31.1) facing 180 degrees. The door stands at the street's right end at x 8, the same height as the saloon entrances. The previous page button sits at (4, 1, 0.65) on the row of members.

The next page button needs care. Its x is placed by code at runtime from the member row, so it cannot be fixed here. I give it an x of -100 as a far-off value. That value must not be mistaken for its real position, and I still need to check that the code actually overwrites it. Any scene objects the other changes rely on should match these names exactly. A test should load HideoutScene and check that the camera matches the saloon's, that the door is at (8, 3, 0), and that the next button ends up beside the last member and not at -100.